The lamp tile class no longer builds against the current type names. Its sunlight-overlay check and a static import point at names that have moved or changed. It should compile again, and lamps on sunlit overlay tiles should still pick the image set 16 slots higher.

Right now getImageIndex adds 16 to the image index when the area's overlay type equals Area.OverlayType.Sunlight and the tile is an overlay tile. The file also statically imports Player.Bloodline. Two sibling files in the Dungeons namespace are switching to a static import of Player instead of the namespace form, and names elsewhere are being renamed (poisons, creature events, sounds). So this file needs the same treatment. The Bloodline import is unused here, so I drop it and keep the static Player import. I compare against OverlayType.Default unqualified, which should be the current name for the sunlit overlay value. I still need to check that mapping before relying on it, and also confirm that OverlayType resolves unambiguously through the remaining usings.

Nothing else in the method should move. The isOverlay check still gates the offset. Each direction keeps its unlit/lit pair 8 apart. Non-overlay tiles add nothing. A test should pin North on a sunlit overlay tile to 120 when lit and 112 when unlit. It should also pin 104 and 96 off the overlay, and the same base values when the area's overlay type is anything other than Default.